When the bootstrapper runs under Mono on Linux, a registry uninstall string such as "C:\Windows\System32\msiexec.exe" /X{code} is not recognised as a Windows Installer removal, so no silent uninstall command is produced. Quoted full msiexec paths should be accepted on every platform the installer runs on.

UninstallCommandParser splits the uninstall string into a file part and an arguments part. It then takes the file name with Path.GetFileName and checks it against "msiexec.exe" or "msiexec", ignoring case. Registry values always use backslashes. On Windows that works, but under Mono on Linux the directory separator is '/'. So Path.GetFileName returns the whole "C:\Windows\System32\msiexec.exe" unchanged, and the comparison fails. The bare "MsiExec.exe /I{code}" form passes only because it has no directory part.

I will not use Path, and will cut after the last '\' or '/' myself with LastIndexOfAny. When neither character is present the index is -1, so +1 keeps the whole string. That also drops the System.IO import. A quoted path with a trailing slash would yield an empty name and be rejected, which is fine. The tests should pin down three cases: the quoted System32 path with /X is accepted, a non-msiexec uninstall.exe is rejected, and the result is "msiexec.exe" with "/x {code} /qn /norestart".